The canvas accessors in EuclidBody each declare a native-struct local, assign it on a separate line, and then return it. That is needless noise. The helpers should read plainly, with the same results and nothing new added to the public surface.

Today _getCanvasOffset, _getCanvasSize and _getCanvasCenter each declare a local of the native type (ecdVector3_t, ecdSize_t, ecdVector2_t). They fill it from the matching ecdGet...Static call and return it. The return converts it to Unity's Vector3 or Vector2, probably through a conversion operator on the native struct. The temporary does nothing useful. I will return the native call's result directly. The same operator should apply at the return, so the conversion still happens and the values stay the same.

Other cleanups of this kind are going in alongside. One inlines bone.mode in the physics loop. Another drops an unused local named _ next to offset and length. I will leave the public GetCanvas* methods and their signatures alone. Before I commit, I should check that the operator is implicit rather than explicit; the current code returning cv without a cast suggests it is. A test should pin that the offset, size and center values match what the native calls give for a loaded model.